When an item is put into the "only allow undo" state, the undo action is disabled too, so the user is left with no action at all and cannot reverse the change. Undo should remain available while every other action stays blocked.

OnlyAllowUndo sets CanBeAdded, CanBeMarkedAsInactive and CanBeDiscarded to false, but it also sets CanBeUndone to false. That contradicts the method's name, and the doc comment even describes the wrong behaviour as intended ("leaves only the state display"). The cause is just that one wrong assignment, so the fix is to set CanBeUndone to true and reword the summary to say every action flag is cleared except undo. I don't want to restructure the method or move undo handling into Refresh, because callers depend on this method to set the flags directly.

Refresh runs after the flags are set, and the comment after it says some flag is forced off again because the branch with no local entry could set it back to true. I still need to check whether Refresh recalculates CanBeUndone and could override the new true value in some branch. A test should call OnlyAllowUndo and check that CanBeUndone is true while the other three flags stay false, with and without a local entry.